Every physics query in the game (ground checks, the slide's headroom check, camera collision, the floor probe, the level-analysis tools) spells its layer mask as a raw bit expression to leave out layer 2. It is repeated everywhere and hard to read at a glance. Each of these queries should use Unity's named default raycast mask instead, so the intent is obvious and consistent, with no change in behaviour.

Today the ground SphereCast that sets Yerde and the upward SphereCast in KaymaBitir both pass ~(1 << 2), which leaves out only layer 2, Unity's Ignore Raycast layer, where the player sits. The same literal is repeated in the camera casts, the floor raycast near the hips, and the static gap, wall and bar checks, where one comment has to explain that layer 2 is Ignore Raycast. Unity's Physics.DefaultRaycastLayers is the named constant for exactly this mask, everything except Ignore Raycast, so swapping it in leaves every query hitting the same colliders. I prefer it to adding a project-wide constant of my own because the engine's name already says what is meant and needs no definition to keep in sync.

This is a pure rename, so the distances, radii, the 4 m/s rise limit, the 0.55 normal threshold and each query's trigger handling all stay as they are. The nearby comments about layer 2 stay true. A test should pin down that grounding on floors, staying in a slide under a low ceiling, and camera pull-in behave exactly as before, with the player collider still ignored.